In the online services dialog, results of an online-services check can land on the wrong facility. Checks run on background threads and a new one starts on every click, so an older check can finish after the user has moved to another facility and overwrite that facility's panels, including with the "Nie udało się pobrac informacji na temat usług online." error text. Separately, selecting a cell in the tree is not recognised as a selected cell. Each answer should only ever update the facility it was requested for, and cell selection should work.

Today the only guard against a stale answer is _treeChanged, checked inside the UI-thread callbacks of CheckOnlineServices on both the success path and the failure path. A new thread starts on every click with SelectedInstituteId as its argument, so checks can overlap. The flag only records that the tree changed at some point. It probably gets cleared when a newer check starts, and then an older check for a different facility passes the guard and writes its results over the panels now shown. I still need to confirm where the flag is reset.

The fix is to compare the facility each check was started for with SelectedInstituteId at the moment its answer is applied, and to keep _treeChanged alongside that check. On the success path I compare instituteId directly. In the failure callback the id is still the untyped thread argument objInstituteId, so I only compare it when it is an int. If it is not an int, only the flag decides. I rewrite the comments near the guard and near the thread start so they describe the new rule.

SelectedCellBase casts the node Tag to CellBase, but cell nodes probably carry a CellWithOnlineSettings wrapper, so the cast always yields null. It should unwrap the wrapper and return its Cell. Facility and unit tags must still give null, and the property still throws when no node is selected. A test should start a check for facility A, switch to B, let A finish, and assert that B's panels and the error label stay untouched. It should also check that a cell node returns its cell.